The agriculture preprocessing reads more than it needs. Next to what the rest of the rebuild uses, it fetches and builds tables for domestic supply, seed use, trade quantities, food grams per capita, crop production growth, and separate copies of the fish catch and aquaculture production. These appear to feed nothing downstream. They cost fetches, keep series requirements alive that serve no purpose, and give the next reader more to check. The comment on the growth rates also promises a five-year window that the shared growth helper may no longer follow. Only the data that is actually used should be read, and the comments should describe what happens.

Right now PreProcess in the Agriculture module loads fish tables from "FAO" and "FSJ" for production, trade and several uses. It fills CAGFISHCATCH and CAQUACUL, and then sets up trade, the uses of supply, growth rates and per-capita nutrition. Some of that work goes nowhere that I can find. AgFishDomesticSupply only feeds CAGDOMSUPP_Fish. AgFishtoSeedFAO only feeds CSEEDDEM_Fish. AgFishCatchProd and AgFishAquaProd are plain aliases of the FSJ tables. The six *QuantTrade tables, the CAGDOMSUPP_* and CSEEDDEM_* tables, CAGPGR, and the CGRAMSPC_* tables including CGRAMSPC_Tot are all in the same position. Before I drop them, I need to search the whole project for each name. That means reads of the module fields, any cntx.Store of them, and any ExportsAsset attribute that declares them. Anything stored or exported has a consumer that has to go first, or the table stays.

The cause is drift. These tables probably mirror an older structure in which every FAO balance item had a slot. The rebuild only fetches a subset. The Energy preprocessing is being trimmed in the same spirit: it drops the CGDPPCP, CPOP and CLandArea fetches, ENPGEO, ENPELEC and ENPRENEW, and the made-up resource figure for other renewables. So the aim is to keep what is used and nothing more. I could leave the unused tables in with a comment, but that keeps the series fetches and the fish sums running. It also leaves readers guessing which tables matter.

The comments need the same care. The growth-rate note says crop land and crop yield growth run "over about five years". In Commons, GrowthNearYear with its span of 5 is going away, so HistoryGrowthAtYear probably no longer works that way. I will reduce the note to what still holds: the rates for tgrld and TGRYL, and the -0.1 .. 0.2 bounds that Regionalize applies. The section headers lose "domestic supply" and "seed" because those tables are no longer built there.

Some edge cases matter. hCropProd must stay, because hYield is still built from it in the loop just before CTGRYL. Only its use for CAGPGR goes. The FSJ tables AgFishCatchProdFSJ and AgFishAquaProdFSJ stay, because the loop that fills CAGFISHCATCH and CAQUACUL reads them. The fish nutrition dictionaries and LoadCLPCandMALNPOPPdataFromSameYear still run. CPROTEINPC_Tot still adds the crop, meat and fish parts, so only the grams total leaves.

Other things have to change with this. The module-level declarations of every dropped field should go, so no dead Nothing-valued field stays around for someone to read by mistake. If a fish helper fills CGRAMSPC_Fish or keeps a grams-per-capita fish dictionary, that path probably goes too, so it needs a look. It is also worth checking whether the series names I stop fetching, such as SeriesAgFishDomesticSupply and SeriesAGCropImportQuantityFAOTrade, are listed as requirements anywhere else.

A test should pin down two things. First, every table the module stores or exports, such as CLandArea and LDCrop and the rest, comes out with the same values for a fixed set of countries and series, in both historic and base-year mode. Second, PreProcess no longer asks the context for the dropped series. A recording fake context would show that. One more check is worth adding: CTGRLD and CTGRYL still match the behaviour of the reworked growth helper, so the trimmed comment and the code agree.